The file browser code has naming problems that make it harder to read and search. The private helper that turns a drive into a root entry has a misspelled name ("Sytem"), and the same typo appears in a sibling file and in a comment there. In the directory listing loop, the loop variable is called `de`, which suggests it only ever holds directories, when it can also hold files. The naming should be corrected so the code reads accurately and searches for the helper find every use. Behaviour must not change.

Today the root listing walks the drives and keeps only those where `IsReady` is true and `DriveType` is `Fixed`. For each one it calls a private helper with a misspelled name, `FileSytemEntryFromDriveInfo`. That helper returns null when the `DriveInfo` is null or `GetDriveName` gives an empty string, and the caller then skips the drive. Otherwise it builds a `FileSystemEntry` with the name, the root directory's full name, `IsRoot` set and `Size` from `TotalSize`. It stores that entry in a local variable and returns it on the next line. The local adds nothing, so I'll return the object initializer directly. The fields and the null path stay exactly as they are.

The typo is the main reason for this work. Someone searching for "FileSystem" misses the method, and the mismatch looks careless next to the `FileSystemEntry` type it returns. Another file has its own copy of the helper with the same misspelling, plus a comment that names it. I'll correct the declaration, the call site and that comment together, so no half-renamed references are left. The method is private, so the rename shouldn't reach outside each class. Still, I want to search the whole project for the old spelling, including any string-based lookups, before I call it done.

In the child-listing loop the variable `de` holds each item in `list`. The body itself shows it can be either kind of item. It is tried with `as DirectoryInfo` for the access-control check, passed as `as FileInfo` to `IsInFilter`, and tested with `is FileInfo` for `Size` and `Extension`. A name that suggests "directory entry" misleads here, so I'll rename it to `info`, which fits the common base type. All uses are inside the loop body, so this is a local rename. The logic stays the same: the `GetAccessControl` check with its empty `PlatformNotSupportedException` catch, the filter skip when `selectDirectories` is false, and the hidden and system attribute tests.

This should be a pure refactor, and that is what a test should confirm. Listing the roots should still leave out drives whose name can't be read and still produce root entries with the total size. Listing children should still give files their length and extension, give directories a zero size, and set the hidden and system flags from the attributes. The helper is private, so I'd drive these checks through the public listing methods rather than call it directly.